A friend request made while a new player is still in the first mission does not come up when that player first reaches the main menu. The game checks for pending GameSpy friend requests at most once a minute, and that minute currently counts from the moment the request manager is first used. So the very first check of a run is held off, and the player may never see the request on that first visit. The first check of a run should go ahead at once, so the accept-request popup appears as soon as the player reaches the main menu.

Gamespy_PendingApprovalManager throttles polling with a static timeSinceLastPoll. Its initializer is Time.realtimeSinceStartup, so the clock starts when the type is first touched. Any poll within 60 seconds of that is skipped, and the main menu's first check of a run is probably one of them. The fix in the other file seeds the field with -60.0f, a minute before startup, so the first call is always past the throttle. A fresh value of 0 would still hold off the first minute. Seeding the field keeps the once-a-minute rule for every later poll, which is simpler than adding a separate "first poll" flag.

The test World resets this static field between tests through reflection. It currently sets it to 0f. That would bring the old delay back in tests and hide the fix, so the reset has to use -60f as well, the same value the field starts with in a real run. The reset of the instance fields for both managers stays as it is.

For the test, I need a way to have another device send a friend request without the rest of BefriendedBy's flow. That flow waits a minute, pauses and resumes, and accepts the popup. So I split out AskedToBeFriendsBy, which only runs the other device's presses. BefriendedBy then calls it and keeps its existing wait and acceptance steps. The new MultiplayerTests case does these steps in order. It boots, enters the nick, and starts the first mission. It has the request made while the player is still in the mission. It then surrenders its way to the main menu without any wait. The test pins down two things: the ACCEPT_REQUEST popup is in the scene state, and the single pending friend is the asking player.